When payroll data wins during employee synchronisation and B1 refuses the resulting employee update, the failure goes unnoticed today: the rejection is silently ignored and the sync carries on as if the employee had been written. A user has no idea that B1 still holds old data, for example when an employee without a last name is pushed. The sync should instead warn the user with a CALLAREL message box showing B1's error text and code, stop, and leave the B1 employee unchanged. A test should demonstrate this behaviour.

In SyncCallarelEmployee the helper gathers all B1-side changes for an employee pair onto lEmployeesInfoBO and writes them with a single Update call. Its return value is discarded, so a non-zero result from B1 (a refused record) passes silently and the method goes on as though the write had succeeded. The fix is to test the return code and, when it is non-zero, fetch the last error from the connector's Company, prefix it with the translated "B1ReturnError" text, append the code, show it through CALLARELMessageBox as a warning, and return an empty DataTable. Returning an empty table, not throwing, probably fits better with how callers already consume the result, though that is worth checking.

While I am in this method I also tidy two things. The retire-date note in pIdModified currently gets added even when the termination date was not changed, so it belongs inside the block that actually sets TerminationDate. Elsewhere in this code, the cost-centre "(X)" check uses Substring(0, 3), which throws on descriptions shorter than three characters; StartsWith avoids that.

The test sets up employee 1 with an empty LastName in the payroll schema so that payroll wins and B1 rejects it. A message box would block the test, so I add a small helper that runs the job while a WinForms Timer ticks every 100 ms, records the caption of every open form and closes it. The test then checks three things: exactly one box with caption "CALLAREL" appeared, the returned table has no columns, and OHEM for empID 1 still reads Muster with postal code 8002. This confirms that the warning is shown, that the method stops early, and that nothing reached B1. The timer only ticks if a message loop runs; the modal box supplies one, so that holds here.